The cached send target that GetSendItem returns can be wrong. When a batch item's send type changes but its SendItemID stays the same, GetSendItem keeps returning the object it cached for the old type. It should not look it up again. Since IDs of different target kinds (bin, playlist, archive and so on) can collide, the item can resolve to the wrong destination. A lookup should give back the cached result only when both the ID and the type still match what produced it.

Right now GetSendItem reuses m_SendItem when it is non-null and its SendToID equals the current SendItemID. Along with it come the cached m_isDefaultArchive, m_isDefaultBin and m_isDefaultPlayList flags. SendItemType plays no part in that check. If a caller changes the type and leaves the ID alone, the stale target and stale default flags come back. The simplest fix is to record the type that produced the cache. I'll add a nullable field, m_SendItemCachedType, set it from SendItemType.Value at the point where the OK result is stored, and require that it equal SendItemType.Value before the cache is used. I could try to clear m_SendItem in a SendItemType setter instead. But the existing comment shows the design already works by comparing on read ("changing SendItemID after a lookup makes this check fail"), so comparing the type the same way fits better and doesn't depend on every write going through a setter.

Edge cases: I add !SendItemType.IsNull to the check so that I never read .Value on a null type. If the type is null, we simply query again. I should probably check that SendItemType is non-null wherever the store runs, because it reads SendItemType.Value there. I'll update the doc comment on m_SendItem to say the type is also checked. A test should resolve an item, change only SendItemType, and confirm that the second call does a fresh lookup rather than returning the first object. It should also confirm that repeated calls with the ID and type unchanged still hit the cache.